The B-query read loop in the USB sensor code uses names that say the wrong thing. The timestamp taken before waiting is called `endTime`, but it marks when the wait began. The out value from `Parse3BPacket` is called `offset`, but it is the number of bytes the parser consumed. Anyone reading the timeout check or the loop condition gets a wrong idea of what is measured. The names should match their meaning so the timeout logic and the wait-until-parsed loop read correctly. Behaviour must not change.

Right now the B query response reader stores `DateTime.Now` in `endTime` before the loop. It then throws a `SensorException` with an inner `TimeoutException` if either `resetEvent.WaitOne(Device.ReadTimeout)` fails or more than `Device.ReadTimeout` milliseconds have passed since that timestamp. So the variable is a start time, not an end time. Likewise, the loop runs `while (offset == 0)`, and `offset` is filled by `Parse3BPacket(..., 0, out offset)`. That parser's out parameter is `bytesConsumed`, and it stays 0 when a packet ends mid-escape. Calling it `offset` suggests a position, which is misleading.

I rename `endTime` to `start` and `offset` to `bytesConsumed`, and update the comments that mention them. I do it here rather than adding a separate elapsed-time helper or restructuring the loop, because the logic itself is fine. Only the names mislead. The comparisons, the `>` against `Device.ReadTimeout`, the `bufferPos >= 6` and `0xAA`/`0x3b` header checks, and the exception text all stay exactly as they are. The same pattern exists in the sibling sensor that uses `nextRead`, so I give it the same `start` name for consistency. The parser's own local is also poorly named and should become `bufferOffset`.

Since this is a pure rename, no behaviour should move. A test can pin down that a partial packet ending on an escape byte keeps the loop waiting, and that a complete 3B packet returns its float. It can also check that total elapsed time beyond `ReadTimeout` still throws even while stray bytes keep arriving.